The fair-mode animation script is hard to read and maintain. It is full of noise that adds nothing: explicit casts to Component before reaching gameObject or transform, double casts through object to Object just to compare against null, casts to object on every yield return, and throwaway copies of the CameraOrbit reference before each delegate update. I want this script cleaned up into ordinary, idiomatic Unity C# so it is easier to read and review. Behaviour must stay exactly the same: the hand, camera positioning, orbit presets and click loop should work as they do now.

The script drives a looping demo. It waits two frames, hooks HandleTransitionFinished and HandleTransitionCancelled onto the camera's CameraOrbit when _setOrbitPresetByScreenRatio is set, then Animate shows _handParent and cycles through _positions. For each entry it applies the orbit preset if there is one, moves the hand, waits 1.5 seconds, clicks, waits another 1.5 seconds, and moves to the next index modulo the array length. The logic is fine. The problem is purely how it is written.

The noise comes in four kinds. First, _handParent and _camera are cast to Component before .gameObject, .transform or GetComponent. These are probably already Component subtypes, such as a Transform and a Camera, so the cast is redundant. Second, null checks are written as (Object)(object)x == (Object)null. Third, every yield return in Animate casts its value to object, which an IEnumerator method already does implicitly. Fourth, HandleTransitionCancelled copies cameraOrbit into cameraOrbit2 and cameraOrbit3 before each delegate removal. CameraOrbit comes from GetComponent, so it is a reference type, and those copies point at the same instance.

The null checks are the one place where I have to be careful, because Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null. The existing form forces that overload explicitly. Writing _camera == null, _setOrbitPresetByScreenRatio != null or orbitPresetSet != null keeps the same overload only if each value's static type derives from UnityEngine.Object. Camera does, and SetOrbitPresetByScreenRatio is probably a MonoBehaviour. I still need to check its declaration, and the declaration of _positions[index].OrbitPresetSet, before dropping the casts. If either were a plain C# type, the shorter comparison would stop treating destroyed objects as null, and I would keep an explicit check there. I am not switching to the ?. operator or the `is null` pattern, because both bypass Unity's overload.

For the delegate handling I keep System.Delegate.Combine and System.Delegate.Remove with the explicit DelegateNoArgument casts. Moving to += and -= might be tidier, but it depends on how _onTransitionFinished and _onTransitionCancelled are declared on CameraOrbit, which I have not checked. This cleanup stays local to this file. Removing the aliases in HandleTransitionCancelled leaves one cameraOrbit local used for both removals, which does the same thing as before. Once the casts are gone, any using directive or alias that existed only to name Object may become unused. I will check for that rather than assume it.

The edge cases stay as they are. Animate still exits when _camera is null and clears _coroutineQueue first. The loop still only calls Set(true) on a non-null preset. The start position still comes from _handParent.transform.position. The stop path still deactivates the hand's GameObject and, only when _playAnimation.Value is true, restarts CameraPositioning. The order of statements and the wait durations do not change anywhere.

Since nothing should change in behaviour, verification is mostly about the project compiling cleanly and a play-mode check. A test should pin down these points:
- the hand appears and cycles through every entry in _positions in order;
- a cancelled camera transition removes both handlers, so later transitions do not invoke them;
- Animate ends immediately without activating the hand when the camera is missing or destroyed;
- a destroyed orbit preset is still skipped rather than throwing.
The last two are exactly what would break if Unity's null semantics were lost.